This file no longer builds against the rest of the project. It imports namespaces that don't resolve. It compares the screen mode against a member name that doesn't match the one the other views use for the one-pane layout. Two of its calls supply fewer arguments than the methods they call now take. Until this is fixed, the freeze-screen mode buttons, the OB table reset and the AI-measure toggle can't be compiled or run. The file should compile again, with the same single-screen versus dual-screen behaviour.

Right now the file pulls in `UsImageView` and `DALVOVIK_Core` as if they were namespaces. The sibling views treat `UsImageView` as a type inside `Ultrasound`, importing it with `using static Ultrasound.UsImageView`. They do the same for `Listener`. So the bare imports here probably don't resolve at all. The sibling files are dropping their stale imports too. I'll replace both lines with the static import of `Ultrasound.UsImageView`. I still need to check that nothing here depended on `DALVOVIK_Core` before dropping it.

The screen-mode checks are the bigger inconsistency. In three places the mode-button layout tests `UIFeature.ScreenMode.MODE_DEFAULT` to decide when to show B, M and the rest of the full button set. The AI-measure handlers test the same value to decide whether to show `mFreezeLeftView.panel_ai_measure`. The other views are converging on `MODE_SINGLE` for the one-pane layout, both in the zoom handlers and in the panel-position code. The enum member this file should be checking is therefore probably `MODE_SINGLE`. I'll rename the checks to that rather than alias the old name. An alias would keep two spellings alive for the same layout, and that drift is exactly how this file got out of step. `MODE_BLADDER_SINGLE` and `MODE_DUAL_UNFOLD` aren't tested in these branches, so nothing else needs touching here.

Two calls no longer match their signatures. The OB table reset path calls `DualFreezeUIStatus(true)`, and the method now apparently takes a second argument. I'll pass `-1`, which looks like the "no particular side" value. I'll confirm that against the method body before relying on it. In the AI-measure off path, `CineBufShowUltrasoundImage` is called with only the current cine-buffer index. It needs three more booleans and a side index. I'll pass `true, false, false, -1`.

Positional booleans are easy to get wrong, so I'll read the parameter names before committing. The intent here is fixed by the comment on the first call site. The frame has to be re-rendered first, so the FAT/IMT overlay disappears before the AI state is cleared. Whatever flags I pass must still redraw the current frame and must not leave the overlay drawn.

I have to keep one edge in mind. The redraw happens only when `mAIMode.bFAT_MEASURE` or `mAIMode.bIMT_MEASURE` is set. The icon and label are switched to the "off" state regardless. That ordering stays as it is. Both AI-measure branches also check `LibManager.GetMode()` against `Listener.EnumMode.MODE_B`. With `Listener` now imported statically elsewhere, I need to confirm the fully qualified `Listener.EnumMode` still resolves from this file. If it doesn't, it needs the same treatment. The B/M/CF/PW/PD sizing in the other branches uses `button_Freeze` dimensions and isn't affected.

Verification starts with a clean build of this file alongside its siblings. Then I check behaviour. In the single-pane layout, the mode buttons appear in their full set. In dual screen, only B is shown at the Freeze button's width. Turning AI measure off in single-pane B mode shows the AI panel. In the other layouts, turning it off with FAT or IMT active redraws the frame without the overlay, then updates the icon and label. After the OB table reset, the dual-freeze UI status is applied without targeting a specific side.